Buying the growth plan from the activity panel has no test coverage. Nothing checks that the purchase is refused below the plan's VIP level, refused when the player lacks the diamonds, sent to the server exactly once when allowed, or refused again after it has been bought. Nothing checks that the panel and the diamond counter reflect the server's reply afterwards. I want a test that drives the real buy button through all of these cases. Separately, an existing activity test closes its error dialog by popping the UI stack directly instead of confirming the dialog as a player would.

Today the activity tests open the panel, click delegates and check the dialogs and messages that follow. The growth plan's buy button is never exercised. One existing test also closes the "ui.error.coollect.task" error with `UIManager.Instance.popUI(1, true)`. That pops the UI layer directly rather than going through the dialog. It probably skips whatever the `ConfirmDialogue` does on confirm, so the test does not follow the player's real path. I'll switch it to `Host.Top<ConfirmDialogue>().onConfirm()` so that dismissing an error looks the same everywhere.

For the new test I'll reuse the existing scaffolding: `Home(Activities)`, `ActivityPanel()`, and opening the panel through an `OpenUIActivityDelegate` until a `UIActivityController` is on top. No buy button exists to find, so I'll create a "Buy" child under `baseboard[3]` and attach a `BuyGrowthPlanDelegate` to it. I'll point its `rootObj` at the panel, then mutate the shared `DPlayerProfile` from `Vars` to set up each case. Every refusal has the same shape: click, wait for a dialog, read its text, confirm it. So I'll wrap that in a small local function that returns the dialog text. Confirming through the dialog matches the change to the older test.

The cases follow the two gates. With `VipLevel` 2 the click should give "ui.vipLevel.less.than.limit". At exactly 3 the VIP gate passes, and the diamond gate should give "ui.money.not.enough.growthplan". I'm relying on the fixture's plan needing VIP 3 and 1000 diamonds. That is worth stating in a comment, because the numbers only make sense against it. The server must receive nothing from either refusal.

Then I set `CurRes[1]` to 1200, which is above the price. I install a responder that returns a profile with `BuyGrowhPlan` true and diamonds at 200. The test waits until an `MActivityOperation` has been sent and the waiting indicator is hidden. It then checks that the message has `OpType` `GROWTH_PLAN` and `PlayerId` "p1". It also checks that `baseboard[3]` is still active, that `baseGridTran[3]` has been repopulated with "act-3", and that the main UI's diamond label reads "200". The label value comes from the server's reply, not from a local 1200 − 1000 deduction.

The last case is a second click, which should give "ui.plan.is.buy" while the server has still received exactly one message. That pins down the "once" part. Like the other tests, this one ends by asserting that `Player.Exceptions` is empty. Only this test file changes, so if any of these expectations fail, the fault is in the delegate or the fixtures. That still needs a look rather than an assumption.